The SayIntentions data class exposes two internal methods, `pause()` and `getController(int)`. Their names break the project's PascalCase convention, and `pause` reads like a command rather than a check. They should be renamed so that callers and tests read clearly and consistently.

Right now `pause()` returns true when `RadioPtt`, `Com1Receiving` or `Com2Receiving` is nonzero. It tells the caller whether the SayIntentions radio is in use. It does not pause anything. A call like `mState.atcRadioBusy = mSayIntentions.pause()` reads as though it has a side effect. `getController(int radio)` maps the COM1 or COM2 position, together with the flight phase, to a `ControllerType`. Only its lowercase first letter is wrong. I'm renaming them to `IsRadioBusy()` and `GetController()`, with no change to behaviour. A boolean `IsRadioBusy` property would read well too, but the caller polls this state each loop. Keeping both as methods changes only the names.

Both methods are internal. The call sites are the clip manager's polling loop, its controller-type check and the `CanPlayClips` expression, plus the unit test. All of them have to be updated or the build fails. Any other callers still need a search. The existing test already covers the behaviour: controller selection across flight phases and positions, `None` for position 0, and busy-ness for each of the three flags. It only needs the new names.